The stock check that runs before a bill is saved is tested only through hand-built HTTP posts of raw JSON, with plain substring checks on the reply text. That does not show that the client proxy callers actually use for this page works: its request encoding, session handling and error reporting all go untested. The substring checks are also loose. Finding `"qty":3` or `"data":[{` in the text does not prove that the two lines of one product were merged into exactly one. The test should drive the page through its proxy, as a real caller would. It should check the returned values as typed data and confirm that an operator who is not signed in is refused.

Today `CheckSaveBillPageMergesTheLinesOfOneProduct` seeds a `ptype` row for `T0002` with unit `bag`. It then uses a private `Post` helper that builds an `HttpWebRequest` against `HH_WEB_URL` (or the local default) and shares a `CookieContainer` between calls. It posts a JSON body with two lines of that product, expects `NeedLoginException` in the reply, signs in by posting to the sign-in service, and posts again. The final assertions only look for fragments in the reply string. None of this touches `CheckSaveBillServiceProxy`, so a break in how the proxy serializes arguments or reads the result would go unnoticed.

The weakness is in the assertions themselves. `Contains("\"qty\":3")` would also pass for a quantity of 30. `"data":[{` says nothing about how many rows came back, yet the whole point of the test is that the two lines collapse into one. I want to call `LoadPage` on the proxy with a `HashObject` that holds `isRetail`, `checkmode` and a `table` list of two `HashObject` lines. Then I can take `data` as an `IList`, use `Assert.Single` on it, and read `qty`, `costprice` and `uname` back with `GetValue`. Quantity 1 plus 2 must give 3. The cost price should be 3, the same value the old string check expected. The unit name must be `bag`.

For the proxy to reach the server I set `WebServiceProxy.BaseAddress` from the same environment variable and default as before. It is probably static, so other tests in the run share it. Using the same address keeps that harmless. Signing in also has to go through a proxy so that the session the check service sees is the one the proxies carry. I don't know of a ready-made sign-in proxy, so I will add a small private `PageServiceProxy` subclass in the test. It points at `SignIn/SignIn.SignInService.ajax` and invokes `SignIn` with `userID` and `password`, returning a `bool`. I still need to confirm that the proxy base keeps cookies between proxy instances. Otherwise signing in through one proxy would not authorize the other.

The not-signed-in case changes shape. Through a proxy, the server's refusal probably surfaces as a thrown exception rather than text in a body. So I will use `Assert.ThrowsAny<Exception>` and check that its message contains "登录". I need to verify that the login-required error the proxy raises really carries that word. I am also deliberately not pinning the exception type, since I don't know what the proxy layer wraps it in.

Numbers from the JSON reply may come back as integers or decimals. Reading them with `GetValue<decimal>` and comparing against `3m` should hold either way, assuming the conversion handles both. That is worth a check when the test first runs. The file needs `System.Collections`, `Carpa.Net` and `DorneLix.CommonPages.Proxy` imported. `System.IO`, `System.Net` and the other existing usings stay, because the rest of the file probably still uses them.

Another test elsewhere relies on a proxy whose service is missing on the server, to prove that the transport error surfaces as a `WebException`. It is moving to `IniWtServiceProxy.GetPgManCode`. I should make sure that service really is absent on the test server, or that test would stop meaning anything. The new test here should pin down three things: an unauthenticated call throws, sign-in through a proxy succeeds, and exactly one merged line comes back with quantity 3, cost price 3 and unit name `bag`.